The developer hotkeys (language keys, Tab to unlock everything, A to replay the record animation) should exist only in Test builds. A released game should not carry them, and a player pressing U or Tab should change nothing. The tests should also check what players actually see. Today the pit stop title check reads a string from the localization table, not the label on screen. Nothing pins the game camera to 16:9, so letterboxing on a 4:3 screen and pillarboxing on an ultrawide screen are untested.

Today the language tests start a default GameRun and press U or E, and that works because the scene always contains a LanguageSwitcher. The switcher guards Tab with a Test-mode check, and GameOverMenuObjects guards A the same way. These checks run every frame inside the scripts. I want the scene built for Test mode to be the only place the switcher exists. Then the per-key mode checks go away, and a live build has no hotkey object at all. Gating Tab and A separately leaves U, E and the others active in every build. That is the gap I am closing.

Once the switcher depends on the mode, both language tests here must ask for Test mode explicitly. That means TheLanguageKeysAndButtonsSwitchTheTermsAndTheShownTexts and TheIntroLabelsMoveForJapanese. Without it, "key U" and "key E" would do nothing and the assertions on "NOPPEN" and on Label9 at -304 would fail. The test-mode test on the other side should press U in a live run and see the language stay "English (United States)". That proves the keys are really gone from a live build.

For the culture test, comparing getLocalizedString with the expected text only shows that the table has the entry. I want to start the run in the PITSTOP state and wait a frame. Then I read the UILabel on the "Title" child of PitstopObjects, so the check covers the localization component that fills the label. The scene builders for the pit stop and mod shop need a Title carrying UILabel_localization with the PITSTOP and MODSHOP keys. The CultureInfo restore stays in the finally block, and the run is kept in a local so I can use it afterwards.

The camera check is a Theory over two screens. At 1024x768 the 16:9 height is 576/768, giving a rect of 0, 0.125, 1, 0.75. At 2560x1080 the width is 1920/2560, giving 0.125, 0, 0.75, 1. The scene's camera prefab needs the aspect-ratio controller switched on, and GameRun has to accept a screen size. I round each rect component to three places before comparing, so float error cannot make the test flaky.